The Choice-target checks in the field copy code reach `FillInChoice` through a redundant double cast, first `as SPFieldChoice` and then to `SPFieldMultiChoice`. It reads oddly and hides intent. Please simplify it so the check is direct and readable, with behaviour unchanged.

Two places test whether a choice target allows fill-in values. In `Copy` the test decides whether `InternalCopy` runs. In the can-copy check, under `SPFieldType.Choice`, it sets `isCan`. Both take `TargetField` (or `targetField`) `as SPFieldChoice` and then cast that to `SPFieldMultiChoice` before reading `FillInChoice`. The comment already says `SPFieldChoice` derives from `SPFieldMultiChoice`, where `FillInChoice` lives. So the property is inherited and can be read straight off the `SPFieldChoice` reference. The upcast adds nothing and only makes readers wonder whether something subtle is going on.

I'm simply dropping the outer cast in both spots so the two stay consistent. Behaviour is the same as before. If the `as` ever produced null, both the old and new forms would throw `NullReferenceException`. I'm not adding a guard, because this code only runs for `SPFieldType.Choice`. A test would confirm that a Choice target with `FillInChoice` true still copies and reports it can copy, and that one with it false reports it cannot.